The typed data set classes used across the planning screens now go by new names. The alert list screen still refers to the old names for the task, alert and display-mode row types, so it no longer builds against the data model. I want this screen to compile against the renamed classes and to behave exactly as it does today. Loading, refreshing and filtering alerts by section, resource, class and date limit should not change. The planning form and load histogram need the same update, because the whole application has to build and ship together.

This screen works with strongly typed rows everywhere. It casts the result of `_oPlanning.dsTache.TACHE_ALERTES.Select(...)` to `dsTache.TACHE_ALERTESRow[]`, both for active alerts (`FLAG_ACTIVE = 1`, sorted by `ID_TACHE`) and for a single task's alerts. It declares `dsTache.TACHERow` locals in the two grid-filling routines. It holds the visible sections and resources as `dsModeAffichageRessource.MODE_AFFICHAGE_RESSOURCERow[]`, and the public `EstFiltrer` takes a `dsTache.TACHE_ALERTESRow`. All of these name the data set classes, and those classes are now `dsTache1` and `dsModeAffichageRessource0`. So every one of these type references is stale, even though the logic around them is fine.

The fix is to rename types and nothing else. The instance member `_oPlanning.dsTache` keeps its name, so the expressions that reach the tables and columns (`TACHE_ALERTES.FLAG_ACTIVEColumn`, `ID_TACHEColumn` and so on) stay as they are. Only the places that name a row type change. I considered a `using` alias that maps the old names onto the new classes, which would leave this file almost untouched. I decided against it. The member `dsTache` and a type alias `dsTache` would share a name, and having the type and the member differ is probably part of the point of the rename. The other screens being updated (the planning form, the histogram) spell the new names out directly, so doing the same here keeps the code consistent and easy to search.

The casts are the part that could break at run time rather than at compile time. A cast from `DataRow[]` to a typed row array only works because a typed table's `Select` builds its result array with the typed row class. Renaming the class does not change that, but the cast target must be exactly the row class of the table that `_oPlanning.dsTache.TACHE_ALERTES` returns. If I mix an old and a new type anywhere, it fails with an invalid cast on the first refresh, not when the project is built. An empty selection still casts fine, and the early `return 0` when `FormStatus` or `AffichageActif` is null is unchanged.

Several things outside this file must agree. `GetSectionsVisible` and `GetRessourcesVisible` on the active display mode have to return the renamed row type. `oAlerte.Enregistrement` on the alert management class must return `dsTache1.TACHE_ALERTESRow`, or the local `rowAlerte` will not compile. `EstFiltrer` is public, so I still need to check any callers that pass it a row. The histogram's `dsRessource0` and `dsTache1` signatures and the planning form's `dsGroupeRessource0` lookup are part of the same sweep.

Behaviour should be identical. The filter strings, sort orders, `DataViewRowState.CurrentRows`, the lock around the per-task select and the class and visibility checks before `EstFiltrer` all stay the same. I will not touch any of the filtering logic in this pass, even where the comments describe behaviour worth revisiting. Mixing that in would make it harder to confirm that the rename alone is harmless.

Tests should pin down the data model, since that is what the screens rely on. A typed `Select` result must cast to `dsTache1.TACHERow[]`. An alert row must resolve its parent task, and a task must find its memo rows. Duplicate keys must be refused, and `InitNewRow` must give the expected defaults, for example a null `DATE_FIN_TACHE_DECLAREE` that throws when read. For this screen itself, the real check is that the solution builds and that the alert list shows the same rows as before.